Every log call in the Integral driver module passes the event ID as the bare literal 103. It is repeated in the API helpers, the driver, the unit factory and the event server. If the ID ever has to change, or has to be told apart from another module's, someone must hunt down every occurrence by hand, and it is easy to miss one. The goal is for the whole module to log under one event ID defined in a single place. Every existing log line should keep its current level, message and arguments, so log output stays the same.

Right now the extension methods in this API class log through the ILogger they receive. Each call passes 103 as the event ID. DownloadDeviceTree traces its start, each session-ID wait iteration, the GetDevicesList request text, the serialized result and its end. It logs an error when the result is null. PingAndGetLocalIP traces the TcpClient parameters and the local endpoint. EnableStates traces the same wait loop, the request, the result and the "ended" line in its finally block. It logs errors on a bad response and in the catch. Every one of these uses the literal 103. The same number also appears in IntegralDriver.DownloadConfiguration, IntegralFactory.CreateUnit and EventServer.

The problem is simply duplication of a magic number. 103 works as the module's logging identity, but nothing says so. Changing it, or checking that every call site agrees, means a text search across files. A stray 102 or 130 would compile happily and quietly break filtering by event ID.

I'll introduce a constant, PARAMS.LoggerID, in a dralaria.driver.integral.module.consts namespace and use it everywhere 103 appeared. I could put a private const at the top of each class, but then the number would still be duplicated per file, and the files could drift apart. A static EventId field would also work, but ILogger extensions take an EventId, which an int converts to implicitly, and the existing call sites pass an int. A plain int constant keeps every call the same shape, including the named-argument form eventId: in the driver. The constant must hold 103 so that anything already filtering on that ID keeps matching. The class name PARAMS is a bit unusual. I'm keeping it because other files will import it by that namespace and name.

For this file that means adding the using for the consts namespace and swapping the ID in each LogTrace and LogError call. Message texts, format arguments and log levels stay exactly as they are. That includes the conditional format string in EnableStates' error path and the trace in the finally block. I'm leaving the behaviour alone on purpose. That covers the null-check ordering in PingAndGetLocalIP, which dereferences localEndpoint in the trace before checking it for null. It also covers the IPv6 URI comment. Both are outside the scope of a logging-constant refactor.

Other files need the same using and replacement: the driver, the factory and the event server. Beyond those, anything else in the module still passing 103 probably needs a look, and a final search for "103" in log calls should come back empty. The constants file has to exist under the namespace these usings reference, or nothing compiles.

A test should pin down that PARAMS.LoggerID equals 103. It should also check, with a capturing logger, that a call such as DownloadDeviceTree or EnableStates emits entries whose EventId.Id is that constant, with the same messages as before. The EnableStates exception path is a good case: both the error entry from the catch and the "ended" trace from the finally should carry the shared ID.